The video player page writes several values straight into an inline script block. If the camera id, the selected date string or the "period" query value contains a quote, backslash or line break, or the camera internal id is not a plain number, the script breaks and the player fails to load. These values should always produce valid script while keeping their meaning.

Right now the page builds the header script by concatenating raw strings. cameraId, selectedVideoDateString and period are placed between single quotes. period comes straight from Request["period"], and the other two probably come from request or configuration data too. An apostrophe or backslash in any of them ends the literal early or changes it. cameraInternalId is a string that is emitted with no quotes as a bare expression. If it is empty, missing or non-numeric, the statement becomes invalid or means something else, and the rest of the block (configDuration, isSnapshot and so on) never runs.

For the quoted values I'll run each through HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters and does not add its own quotes, so the existing single quotes stay and well-formed values come out unchanged. A null period still becomes an empty string, as concatenation produced before. For cameraInternalId, quoting it would turn a number into a string for client code that probably expects a number. Instead I'll parse it with int.TryParse and emit the integer, or the literal null when parsing fails. Tests should check that a period containing an apostrophe round-trips intact, that "12" yields 12, and that "abc" or an empty value yields null while the page script still runs.